A freshly built hand description treats "nothing known yet" as a definite "No". Void, singleton, long suit, stoppers, controls and first-round controls all start as "No", so later logic and the printed table cannot tell an unexplored suit from one a bid has denied. The Blackwood answer lists also ignore the ace-asking convention preference: choosing 1430 or fixed Blackwood does not add the extra response, because a different preference group is consulted. I want fresh descriptions to start as genuinely unknown, and the Blackwood answers to follow the ace-asking convention the user actually chose.

Right now the initialiser sets isVoid and isSingleton to KnowStatus.No and longSuit to BidSuitKnow.No. It fills stopperSuit, controlSuit and firstControlSuit with KnowStatus.No for every Suit. The comments spell out the convention: "No, meaning unknown", and ToString swaps every occurrence of KnowStatus.No's name for "?" in the three suit dictionaries. So one value carries two meanings. When a bid really denies a stopper or a void, the model can only store No, which is exactly the starting state, and the display then shows "?" for a fact that is actually known.

The fix is to start everything at the unknown member and leave No for real denials. I need KnowStatus and BidSuitKnow to have an unknown member; that probably sits in the enum definitions elsewhere and I still need to check. The alternative would be a separate "known" flag next to each field. That doubles the state, and the three dictionaries already keep one status per suit, so a distinct enum value fits what the code already does. The ToString replacement should then key on KnowStatus.unknown. After that only undetermined suits print as "?", and a denied suit prints its real status. The replacement runs on the formatted text and changes every match of the name. Matching "unknown" is probably less likely to hit some unrelated part of the output than matching the short string "No", though I still want to see what toStringDictionaryFormat2 actually emits.

The second issue is the Blackwood response lists. numAcesBlackwood gets a 5 when Convention1430 or Used1430Exclusively is active. numKingsBlackwood gets a 4 when FixedBlackwood or UsedBlackwoodExclusively is active. Both checks call isActivePreference with Preferences.PreciseNotrump. PreciseConventions is documented as the option indices of the preference that fixes which ace-asking convention is played, so those indices are being looked up against the wrong preference. An option chosen in the ace-asking preference never changes these lists. I'll point both checks at Preferences.CAcesAftInter, the preference those indices probably belong to. I can't tell from the name alone that CAcesAftInter is exactly the right group, so I'll confirm that in the preference definitions before relying on it.

Other code will be affected. Anything elsewhere that compares these fields or dictionaries against No to mean "not established yet" now has to compare against unknown, or its branches change. BidCard keeps the same kinds of promised fields (isVoid, isSingleton, longSuit, stopper/control/firstControl dictionaries), and its resetInfoCard may still set No, so I need to look at it for consistency. Any merge logic that combines a promised No with a player's status also needs checking, since unknown has to behave as "no information" there and not as a denial. The comments above the stopper initialisation and in ToString still talk about No meaning unknown. They need a look too, or they will mislead the next reader.

Edge cases. A suit that starts unknown and is never touched should still print "?". A suit a bid explicitly denies should now print as No and not disappear into "?". If both ace-asking options are set, the lists still get exactly one extra entry each, because each check is a single if with an or.

Tests should pin down several things. A new instance reports unknown for isVoid, isSingleton and longSuit, and unknown for every suit in the three dictionaries. ToString prints "?" for unknown entries and keeps the text for a No entry. Activating Convention1430 or Used1430Exclusively in the ace-asking preference adds 5 to numAcesBlackwood. Activating FixedBlackwood or UsedBlackwoodExclusively adds 4 to numKingsBlackwood. Setting the same option indices only under PreciseNotrump adds neither.